The HKCR component-assignment pass has local names that mislead the reader. A variable called keyProgId holds a CLSID or Interface key. The interface loop uses foundCU and foundHLKM even though it only deals with HKCR records. The full key string is called val, and the component identifier is _comp, whose underscore looks like a field. Anyone debugging why a registry record got a given component has to decode these names first. Please rename the locals so each says what it holds. Registry-to-component assignment must stay exactly the same.

This method makes several passes over DB.Registry.Values. The first takes HKCR keys ending in \clsid or \CurVer and cuts the ProgId off the front of the key. It gives the record the component of the first ProgId record that matches exactly, or for CurVer, of a matching progid\clsid record. The next pass takes each detected HKCR CLSID\{guid} record and hands its component to every record still on the default component whose key starts with that CLSID key. A third pass does the same for Interface\{guid}, and it also requires both records to agree on IsUnderWow6432Node. The last part creates a component from the profile names when one is missing and assigns it.

The logic holds up. The names do not. In the first pass the full key is called val, which reads like a registry value. In the CLSID pass the key is called keyProgId, but it is a CLSID path, and the name probably came over from the ProgId pass. The interface pass is worse. foundCU and foundHLKM suggest HKCU and HKLM when every record involved is HKCR. Its second Where has a lambda parameter named comp that is really a registry record. In the component-creation block, _comp looks like a field rather than a local.

I'll rename only, so the method behaves the same. val becomes key. keyProgId becomes clsidKey in the CLSID pass and interfaceKey in the interface pass. foundCU becomes interfaceRecord and foundHLKM becomes found, which matches the CLSID pass. The comp lambda parameter becomes record_, like the other inner lambdas. _comp becomes comp. I could also merge the CLSID and Interface passes into one helper, since they differ only in the key prefix and the Wow6432 filter. That would change structure, though, and mix a refactor into a rename. I'll leave it for later.

The one risk is name clashes. The Where lambdas in the foreach headers already declare their own local key. I'm adding a key local inside the first foreach body. The lambda body and the loop body are separate scopes, so this should compile, but I'll build to confirm. Renaming _comp to comp is fine now that the interface pass no longer uses comp as a lambda parameter. The two scopes are separate anyway. In the interface pass the outer variable becomes interfaceRecord and the inner lambda parameter becomes record_. I need to check that each reference still points at the same object as before. The inner filter compares interfaceRecord.IsUnderWow6432Node against record_.IsUnderWow6432Node, and the body assigns interfaceRecord.Component_ to found.

I'm not touching conditions, string comparisons or comments. The existing comments about the case-sensitive ProgId match and the prefix match without a trailing backslash still describe the code accurately. Nothing else in the project refers to these locals, so no other file needs to change.

For tests, the existing registry component-assignment tests should pass unchanged. A useful regression check is a fixture with a ProgId and its \clsid and \CurVer subkeys, a detected CLSID\{guid} with child keys on the default component, and a detected Interface\{guid} whose children sit both in and out of Wow6432Node. It would assert that every record's Component_ matches what it was before the rename. The interface case matters most because its variables changed the most. The test should show that children outside the interface record's Wow6432Node setting stay on the default component.